In the prepaid card movement screen, a user can reverse a movement that has already been reversed, or reverse an entry that is itself a reversal, which creates inconsistent balances. Also, the grid search misses rows when the typed text differs in accents or letter case. Both should be fixed: block such reversals with a warning, and make the search ignore accents and case.

The reversal handler runs a few early checks and then asks the user "Confirma o estorno do lançamento Selecionado ?". Nothing stops it when the selected item is already linked to a reversal. The item carries codi_cartao_prepago_estorno and codi_cartao_prepago_estornado, so I treat a value above zero in either as "already reversed or is a reversal". I put this check before the confirmation so the user gets a yellow alert with the user's name via MensagemAlerta.Exibe and returns, the same way the earlier checks do. A test should cover each field set on its own and assert that no reversal happens.

In the filter, the search text already has its accents removed, but textoCompleto (date, value, etc.) does not, and Contains is case-sensitive. So accented rows never match on their accented words. I run TrataString.RemoveAcentos on the row text and upper-case both sides. A test should match "cafe" against a row containing "Café".